Adding a paragraph to a type node in the paragraph tree crashes when no node was cut beforehand, for example when the paragraph comes from somewhere other than a cut-and-paste. Expanding a group node also fails to load its child type nodes. Both should work, with the added paragraph selected afterwards.

In the handler that adds a paragraph to a type node, once paragraphsSource.Add reports success, the code calls cutNode.Remove() without checking it, re-adds cutNode under the target if the target is expanded, and then looks up the new node using cutNode.Attributes["stringID"]. If cutNode is null, all of those fail. I'll guard the Remove call, and when cutNode is null I'll rebuild the children with AddParagraphNodes instead of appending a node that doesn't exist. For the selection lookup I'll build the key as "PARAGRAPH" + paragraphID rather than reading it from cutNode. That works either way, assuming the stringID attribute follows that pattern for paragraph nodes. I should confirm that against AddParagraphNodes.

Separately, the expand handler switches on e.Node.Category but has no branch for "ParagraphTree_GROUP". Group nodes therefore never get populated on expand. Adding a case that calls AddParentTypes fills that gap. A test should add a paragraph with no cut node, both collapsed and expanded, and check that it appears and is selected. It should also expand a group and check that its types show up.